Team requests in skirmish misbehave at the edges of their lifecycle. A request whose command queue is empty finishes immediately but still reports success and is assigned as the player's active request. Finished or idle requests can also be "cancelled" again by the dead-unit checks. Airstrike regroup waits also end at the wrong time. Requests should start, finish and cancel cleanly.

In Update, CheckInterruption leads to CancelRequest whenever it fires, and there is a second check that cancels once no responder unit is alive and not suffering. Neither check looks at CurrentState. So a request already in State.Finished, or still in State.None, gets cancelled again when its units die. I'll guard both checks so they only run while the request is actually active. When a request starts, ProceedToNextCommand finalizes at once if the queue is empty, yet success is hard-coded true. That makes a finished request look accepted and assigns it as the player's single active request. Deriving success from CurrentState not being Finished fixes this without adding a separate queue-empty check.

The airstrike regroup sets waitTimeEnd to the raw wait duration. Every other use of this field probably compares it against GameLogic.serverTime, so I'll store serverTime plus the duration, cast to float to match the field. Tests should cover an empty-queue request returning false and not being assigned. They should check that unit death after finishing doesn't call CancelRequest again, and that the airstrike regroup waits roughly the configured duration from the current server time.